The vehicle helpers spell out full namespaces where short names would do: System.Collections.Generic.List for the pocket list, Sons.Gameplay.GolfCartController throughout the golf-cart lookup, and an explicit UnityEngine.Object cast in the Knight V null check. The rest of the mod is being tidied the same way. That makes the code noisy and inconsistent. I want these places to read as plainly as the surrounding code, with no change in behaviour. Cart lookup, the pocket list and Knight V detection must keep working exactly as they do now.

Today the pocket is declared as a fully qualified System.Collections.Generic.List<int>. The cart cache, Carts(), NearestCart and its local best variable all name Sons.Gameplay.GolfCartController in full. The Knight V lookup casts _kva to UnityEngine.Object before comparing it to null, and the comment says this is so a destroyed component compares as null. None of this is wrong. It is just verbose, and the other files are being cleaned up the same way: their fully qualified collections, Harmony, DateTime and Linq calls become short names.

For the type names, I use the short forms. I still need to confirm that the file has using directives for System.Collections.Generic and Sons.Gameplay, and add any that are missing, or it won't compile. I also need to check that no other GolfCartController type could make the short name ambiguous.

The cast is the only part with real semantics. If _kva's declared type is PlayerKnightVAction, a component, then a plain == null already binds to UnityEngine.Object's overloaded operator. That operator treats a destroyed object as null, so the cast adds nothing. I'll confirm the declaration before I drop it. If the field were typed as object or an interface, removing the cast would silently fall back to reference equality. The lookup would then stop re-scanning after the Knight V is destroyed. I'll reword the comment to credit Unity's == rather than the cast. The 10 s rescan interval and the inactive-children search stay as they are.

There is nothing to unit-test in isolation. The build should compile. In game, NearestCart should still find carts, with the 15 s refresh unchanged. The pocket should still save and restore its ids. After the Knight V object is destroyed, the next check should rescan and not hold on to the dead reference.